The runtime jobs refer to the same comm-function operations and job states under different names (GetList, Upload, Load, ListParameters, ChangeCounter; jobDone, Done, ready, doneOK). They should all use the one canonical set, so every job checks the same upload operation and the same finished state.

In this job the init state builds the change counter loader through SpecialCommFunctionChangeCounter.NewCounterLoader with CommFunctionOperations.GetList. Then waitingBaseData calls DoJob on each tick and waits for CommFunctionState to equal JobStates.jobDone. The sibling jobs spell these differently: Upload, Load, ListParameters or ChangeCounter for the loader operation, and Done, ready or doneOK for completion. Every one of those loaders is only reading the change counters off the device, so these are probably leftover aliases, not different meanings. I am moving the whole set onto CommFunctionOperations.upload and JobStates.done, and this job needs the same rename.

I won't add another alias, because that keeps the split going. The code comments still talk about jobDone, ready and doneOK. They should be checked and probably reworded to say done. The Success handling and the state flow stay as they are. A test should check that the loader is built with the upload operation, and that waitingBaseData leaves only when the loader reports done, then branches on Success.